The two overloads in ModGraphics that return a control's position relative to a form's client area are named Get_IDX_RelativePoint. The "IDX" part is unclear and says nothing about what they compute. They should carry a name that says plainly that they return a form-relative point, so callers can read and find them easily.

Both overloads turn a control's screen position into a point relative to the form's client area. The doc comment gives the example of a control at screen (300,220) on a form whose client area starts at (100,200), which yields (200,20). Any exception yields (0,0). The second overload does the same calculation with the arguments reversed, for FrmMain. The logic is fine, but the IDX token hides the purpose. Get_FormRelativePoint describes what they return and fits the FormRelativeLocation extension that wraps the (Control, Form) overload. I rename both overloads together so they stay one family. Keeping the old name as a forwarding alias would only keep the confusing name alive.

Behaviour and bodies stay the same, including the (0,0) fallback. FormRelativeLocation calls the (Control, Form) overload and has to use the new name. I still need to search the project for other callers of either overload, especially the FrmMain one. A compile catches any I miss. An existing test of the doc example, if there is one, just needs the new name.